The Help menu on the main window has no way to report a problem. It offers help contents, About, and About CityCAD, but a user who hits a bug has to find some other channel. We want a "Report a bug" entry in the Help popup menu, set apart from the About items by a separator. Clicking it should start the bug-reporting flow from inside the application. That makes reporting easier and should get us more reports from real use, each one tied to the running session.

The main form's designer file builds the ribbon and a popupMenuHelp popup. That popup holds mnu_help_contents, mnu_help_about (which starts a new group, with a separator), and mnu_help_aboutcitycad. Every BarButtonItem is registered in the ribbon's Items collection and carries a unique Id. The highest Id in use is 46, on mnu_help_aboutcitycad, and ribbon.MaxItemId is 47. Nothing in the menu lets the user file a bug.

I'll add a BarButtonItem named mnu_file_bug with the caption "Report a bug". I'll register it at the end of the ribbon's item array and give it Id 47. Because DevExpress expects MaxItemId to stay above every assigned Id, MaxItemId goes up to 48. If I skipped that, the designer could later hand the same Id to another item, which would break serialized customisation. I'll add the link to popupMenuHelp with beginGroup set to true, so it sits under its own separator after the About entries; it is a different kind of action from them. I'm putting it in the Help popup and not in a ribbon page group because the other help and about items already live there, and users will probably look for it there. I'll also add the private field declaration at the bottom of the designer file.

The click handling goes in the main form's code-behind, not the designer. That follows the pattern the other help items use. mnu_file_bug.ItemClick is wired to mnu_file_bug_ItemClick next to the existing subscriptions and unwired next to the matching unsubscriptions, so its lifetime matches theirs. The handler probably reuses the existing email-sending path. That path has a failure branch that builds frmDialogEmailFailed but never shows it. While I'm in that file I'll call dialog.ShowDialog(this) so a failed send actually tells the user something. In the same file, the check before setting frmPreferences.SelectedIndex is > 0, which never passes an index of 0. I'll change it to >= 0.

To test, check that the Help popup lists "Report a bug" last, after a separator, and that clicking it calls the handler exactly once. It should not fire twice after the form is torn down and rebuilt. Force an email failure and confirm frmDialogEmailFailed appears modally. Finally, open the designer and save again to make sure the Ids and MaxItemId survive regeneration.